In BodaxianData, the corner-handling method for the wave-line strip and the XML loading code use throwaway names that make them hard to follow. The method's parameter is called tempLines, while a separate local list of the segments meeting at the corner is called TempLine, so the two differ only by case and a trailing "s". The split point strings on load sit in a variable called Temp. I want these renamed to say what they hold, with no change in behaviour, so the corner logic can be read and maintained without confusion.

LineCorner takes a list of LineData2 segments and a corner point. It walks the list, and for each segment whose EndPoint equals the point it sets IsReverse to true and collects it. For a segment whose StartPoint equals the point it sets IsReverse to false and collects it. Only when exactly two segments are collected does it order them, so that Line1 ends at the point and Line2 starts there, and then work out the intersection in a temporary Up-aligned transform. The problem is naming. The parameter tempLines and the local TempLine are nearly the same word, yet one is the input and the other is the filtered pair. Reading tempLines[i] against TempLine[0] invites mistakes. In the loading code, Temp is the result of splitting the "points" attribute on '*'.

The plan is to rename only. The parameter becomes lines, since it is simply the incoming segments. The collected pair becomes CornerLines, because it holds the segments that meet at the corner, which matches the nearby comment about exactly two segments meeting. In the loader, Temp becomes PointStrings. I thought about also renaming tempTrans and TempUp, but they are tied to the transform logic further down the method, and I would rather keep this change small. The doc comment's param tag has to follow the parameter rename so the XML docs stay correct.

Because lines is a parameter, callers pass it by position and should not be affected. Still, I want to grep for any call using a named argument tempLines:, since that would break the build. Everything else stays local to the method or to the loading block. I must rename every occurrence consistently, including the swap that picks Line1 and Line2 when CornerLines[0] is not reversed. The comparisons, the Count == 2 check and the IsReverse assignments do not change. I also need to be sure no other local in these scopes is already named lines, CornerLines or PointStrings.

Testing is about showing nothing changed. The code should compile cleanly. A wave line loaded from saved XML should produce the same points as before. Corners where exactly two segments meet should keep the same geometry, and open ends should be left alone as before. The same goes for points where more than two segments meet. Comparing the strip's corner vertices before and after on a sample layout would pin this down.